When the current player ends up with no skills, the skill panel keeps showing the previous skill buttons, both active and passive, along with any selection. The panel should clear and show nothing when the player has no skills, so it never displays skills that no longer exist.

The refresh method reads the skills of `me` under the GIL and wraps each one in `CardProxy`. When that list is empty it returns straight away. That early return comes before `_selected.Clear()` and before the widgets under `Active` and `Passive` are destroyed. So if a player loses every skill, or the panel is rebuilt for someone with none, the old buttons and the old selection stay on screen. Anything that reads `_selected` could then still act on skills that are gone.

I will move the empty check below the clearing and destroying. The reset then always runs, and only building the new widgets is skipped. I prefer this to adding a separate teardown branch for the empty case because the reset code already exists. A test should start with some skills, refresh with an empty list, and check that both containers have no children and that `_selected` is empty. The same reset might belong in other code paths too, but I still need to check that.